This class in SaaSComponents has accumulated leftovers that hurt readability and trip compiler warnings. Some catch blocks bind the exception only to copy it into a local that is never read. Several locals have placeholder or misleading names. In the job-status loop, the arrays are called tmp, int1 and int2. The build-number split uses mybox and mybuildNO. ResolveDBServerRedirect returns a server name in a variable called rtnProtocol. I want this cleaned up so the names say what the values are and the dead assignments are gone, with no change in behaviour.

In three places the code catches an exception as ex and then writes ex.ToString() into a local named test. Two of these are in ResolveDBServerRedirect and one is around creating the IConfigManager. Nothing ever reads test, so the compiler probably warns about it, and a reader might think something is being logged when nothing is. In the first and last cases the catch swallows the exception. In the FileTransferManager case it also returns early.

My plan is to change those handlers to catch (Exception) without a variable. Dropping the try/catch entirely would change behaviour, and I don't want that here. Whether swallowing these exceptions is right is a separate question. For example, objConfigManager is used right after the catch even when creation failed, and fixing that would be a real behaviour change. I'll keep the empty catches and the early return exactly as they are.

Next come the renames. In the loop over JobIDs, GetJobsInfo is called with single-element arrays by ref. The array carrying JobIDs[i] becomes jobID. The two output arrays become jobStatus and jobProgress, because their first elements feed Status[i] and Progress[i]. In the production-build check, BuildNo is split on commas. The first part is the build number and the optional second part picks the implementation. So mybox becomes buildParts and mybuildNO becomes buildNumber. The switch over impl and its calls to JobClientHydrogenV2 and JobClientHydrogen stay as they are, including the AVM0 and default cases going to V2. In ResolveDBServerRedirect the returned value is the file name of the downloaded entry whose name contains "ec2". That is a server, not a protocol, so rtnProtocol becomes rtnServer.

These names are all local to their methods. Nothing outside refers to them, and no other file needs to change. The ref arrays keep the same length and element order, so the call to m_objJobClientImpl.GetJobsInfo is unchanged. I need to catch every use of each renamed variable: the initial empty string, the early return in the catch, the assignment inside the ec2 check, and the final return. The method must still return an empty string when no matching file is found.

Since behaviour shouldn't change, tests should lock in the current results. Splitting something like "123,Hydrogen" should route to JobClientHydrogen. A bare build number with no comma should go to the V2 default. The job-info loop should still fill Status and Progress per index. ResolveDBServerRedirect should still return an empty string if the file manager can't be created. Beyond that, a clean build without the unused-variable warnings from these methods is the main check.